The load wording helper that turns occupancy categories, snow classes and stage names into display text still refers to the old member names of the imposed-category, snow-class and stage enums, and to the old parameter name of the text-part record. Those names have changed across the project, so this file no longer builds. It needs to follow the new names while every label it produces stays exactly as it is today. That covers the occupancy letters, the snow zones and ground-snow ranges, the "S·" snow prefix, and the topping and joint-grout sentences that name stages.

Today this static class maps domain enums to short display strings. `Occupancy` turns `ImposedCategory.A` through `H` into the letters "A" to "H". `Zone` and `GroundSnow` turn the numbered snow classes `One`, `Two` and `ThreePlus` into "1", "2", "3+" and the ranges "1.0-1.5", "2.0-2.5", "3.0 and up". Both send the lettered classes `I`, `IIa` and `IIb` to `LoadActionDisplay.SnowClassShortName`. `Snow` keeps the lettered classes' short name alone and gives the numbered ones the `SnowFamily + "·"` prefix. Two property initialisers build sentences from `ResultText.Stage(Member.Stage.InstallStage)` and `Member.Stage.FinalStage`. The private `Words` and `Code` helpers construct `TextPart` with a named argument `Code:`.

The enums and the record have been renamed elsewhere. `ImposedCategory` members are now `CategoryA` to `CategoryH`. `SnowClass` has `SnowZone1`, `SnowZone2` and `SnowZone3Plus` for the numbered zones, and `SnowAbove1000m`, `SnowBelow1000m` and `SnowNordic` for the lettered ones. `TextPart`'s flag parameter is `IsCode`. The stage set has also been reworked: the neighbouring code now uses `Stage.Erection` where it used install-type or unbraced stages, and `Stage.FinalShort` where it used the final, composite, working or in-service stages. So `InstallStage` becomes `Erection` and `FinalStage` becomes `FinalShort`. This file uses the old names, so it stops compiling. The fix is a mechanical rename, with no new behaviour.

I keep the switch expressions as they are rather than folding the snow cases into a lookup table or a default arm. Listing every member explicitly means the compiler still flags a snow class or occupancy category that someone adds later without wording. A discard arm would hide that. The grouping stays the same: the three lettered classes share one arm that defers to `SnowClassShortName`, and the three numbered zones share the other. Order inside an or-pattern does not matter, so the mapping is unchanged. The `Snow` method still calls `Zone` for the numbered classes, so the two stay consistent.

The stage rename is the one place where meaning could drift rather than just spelling. The topping sentence says the topping is wet from the first stage "on" and hardened from the second. The joint-grout sentence says the grout acts from the final stage "on". `Erection` and `FinalShort` look like the right counterparts, going by how the other files now map the cast and composite stages. But the rendered names come from `ResultText.Stage`, so the visible wording changes if those stages display differently from the old ones. That is probably intended, but it is worth checking that the sentences still read sensibly.

The `using ZalroNo.Section.DesignCodes.Spec` directive no longer seems to be needed here once the enums are referenced under their new names, so I drop it. Whether that namespace is still used anywhere else needs a separate look. The named argument in `Words` and `Code` must change to `IsCode:` to match the record. Other callers that construct `TextPart` with a named argument, and other switches over these enums, probably need the same treatment. The compiler will point them out.

A test should pin the output strings. `Occupancy` should give each letter for each category. `Zone` and `GroundSnow` should give the exact strings for the three numbered zones, and the short names for the lettered classes. `Snow` should give "S·1", "S·2" and "S·3+" with the family prefix, and the bare short name for the lettered classes. A snapshot of the topping and joint-grout sentences would show whether the stage names they embed are what the UI should say.